Card PDFs break when only one card fits across or down the page, for example after a large margin is set. The gap between cards is then not a real number, so cards land in the wrong place or the output is unusable. With that single card on an axis there should simply be no gap on that axis. Separately, the front/back/inside layout does not start a new page every ten cards: cards run off the page and the eleventh card never appears on a second page. Both layouts need to place every card on the page correctly.

All three card layouts share one spacing formula. PAGE_CARD_H_SPACING takes the height left after margins and cards and divides it by PAGE_NB_V_CARD - 1. PAGE_CARD_W_SPACING does the same across the width with PAGE_NB_H_CARD - 1. When a margin like SetMargin(60) leaves room for only one card across, the divisor is zero. In float arithmetic that gives infinity or NaN, not an exception. The bad value then flows into CARD_W_INC or CARD_H_INC and into every card position.

With one card on an axis the gap on that axis has no meaning: nothing sits next to the card. So I force the spacing to 0 in that case, right after the division, in each of the three layouts. I could guard the division itself or clamp the counts, but a short override after the existing formula keeps the formula readable. It also has the same shape in all three places. The override runs after the division, so the bad value never reaches CARD_H_INC or CARD_W_INC. A count of zero is a different failure and I am not handling it here.

The front/back/inside loop has a separate bug. The variable names are confusing: y_card drives pos_x, so it is the column, and x_card drives pos_y, so it is the row. Today y_card is i / PAGE_NB_H_CARD with no page offset subtracted, so it keeps growing across pages. x_card is taken modulo PAGE_NB_H_CARD, so it never gets past PAGE_NB_H_CARD - 1. The page-break check wants y_card == PAGE_NB_H_CARD - 1 and x_card == PAGE_NB_V_CARD - 1. When there are more rows than columns (probably 5 by 2 here), x_card can never reach the last row, so the break never fires and later cards are drawn off the page.

The fix is to fill column by column. I take the index relative to the current page, i - nbpage * PAGE_NB_H_CARD * PAGE_NB_V_CARD. The column is that value divided by PAGE_NB_V_CARD and the row is that value modulo PAGE_NB_V_CARD. Both then stay in range, and the last slot on a page matches the break condition exactly. pos_y also drops its extra PAGE_CARD_HEIGHT, so the top row starts at PAGE_HEIGHT - PAGE_MARGIN_UP. That only holds if CreateCard_FO treats pos_y as the card's top edge. I still need to check that against CreateCard_FO and against how the other two layouts compute their y. If it takes the bottom edge instead, every card shifts by one height.

I am leaving the variable names alone to keep the change small, though they are misleading. The break condition stays as it is: with the page-relative index it is now reachable. Counting per page assumes nbpage goes up when the break fires, and that is worth confirming in the loop body.

For tests, one should generate eleven cards in FRONT_BACK_INSIDE and expect two pages, with the eleventh card's name (NOM10) in page two's content. That covers both the page break and the page-relative index. Another test should run each of the three card types after SetMargin(60). It checks that generation returns a non-empty path and that PAGE_CARD_W_SPACING is exactly 0. That guards the single-column case in every layout, not just the one I was looking at.